Several menu items on the member form do nothing when clicked. File > Exit, Edit > Ledger Groups, Edit > Search, Edit > Delete, and the View > Toolbar and View > Statusbar toggles all have empty handlers. Each should perform its expected action so the menu bar is usable.

Today tsmFileExit_Click, tsmEditLedgerGroups_Click, tsmEditSearch_Click, tsmEditDelete_Click, tsmViewToolbar_Click and tsmViewStatusbar_Click are empty stubs, so clicking them has no effect. The form probably already has FindDetails and DeleteDetails methods doing the work for the equivalent toolbar actions, so the menu items should call those and not duplicate the logic. Exit just needs this.Close(). Ledger Groups should open the accounts master screen through Accounts.EAL.EAAccounts.AccountMasters, with 2 as the argument. I still need to confirm that value selects ledger groups and not another master type.

For the View toggles I set tsMain.Visible and ssMain.Visible from each item's Checked state rather than flipping Visible directly. That relies on CheckOnClick being enabled and the items starting checked to match the bars' initial visibility, which I still need to check in the designer. A test should click each item and confirm that the toggles hide and show the toolbar and status bar in step with the check mark.